The method in StarterBundleTimeTracker that builds the "Only … left!" countdown text keeps its result in a local variable named just `p`. It gets appended to in several branches and is then returned, so the one-letter name makes the method harder to read and maintain. Please give it a descriptive name. The returned text must stay exactly the same in every case.

The method converts the remaining seconds into whole days, hours and minutes with Mathf.FloorToInt against DAY, HOUR and MINUTE. It starts a string at "Only " and appends each unit with a singular or plural label. Once a larger unit is non-zero, the smaller units are always written, so zero values show up too. If days, hours and minutes are all zero, it replaces the whole string with "1 minute left!". Otherwise it appends "left!". The accumulator through all of this is `p`, and the name says nothing about what it holds. The counters `d`, `h` and `m` are short too, but they sit next to the obvious unit labels and read clearly, so I'm keeping the rename to the one variable. The method is easy to read except for that accumulator.

I'm renaming `p` to `timeLeftText` at every use: the declaration, the three appends, the overwrite in the under-a-minute branch, the final append, and the return. The variable is local, so nothing outside the method changes. The rename must not touch control flow or the format strings. A test should check that 90061 seconds still gives "Only 1 day 1 hour 1 minute left!", as the existing comment says. It should also check that an input under a minute still gives "1 minute left!".